The playlist-details loading method has the same lock-complete-clear block copied three times: once for success, once for cancellation and once for failure. Only the completion call differs between them. The copies can drift apart, and a future edit could leave an awaiter completed twice or never cleared. I want that logic in a single place. Behaviour must stay exactly as it is: each awaiter is completed once with the right outcome, and awaiters added afterwards wait for the next load.

Today the load method takes the lock on loadingCompletionAwaiters in three places. After Playlist is assigned it calls SetResult(true). On OperationCanceledException it calls SetCanceled(). On any other exception, after logging, it calls SetException(ex). Each block runs ForEach and then Clear under that lock. The finally block only resets LoadingDetails. It also carries a comment explaining that clearing under the same lock guarantees each awaiter is completed exactly once. Nothing is broken, but the invariant is spread across three copies. I'll pull it into a private helper that takes an Action<TaskCompletionSource<bool>>, locks the list, runs ForEach with that action, and clears. The comment from the finally block moves into the helper's summary, where it describes the code it refers to.

I'm keeping the lock inside the helper rather than having callers hold it, so no call site can skip it. Ordering matters and has to stay the same. On success the helper still runs after Playlist is assigned and before errorLoadingDetails is reset. On failure it still runs after logging and before errorLoadingDetails is set to true. The finally block keeps setting LoadingDetails to false. A test should add several awaiters and then drive each path: success, cancellation and exception. It should check that every task ends in the matching state and that the list is empty afterwards. It should also check that an awaiter added after completion stays pending until the next load.